A ticket's "more" menu does not work yet. The command behind it expects the bound ticket to provide a menu and expects each chosen option to be runnable, but neither exists, so the more-menu command builder cannot be used. What is wanted is a more menu that offers one option, switching between the simple and advanced ticket, plus a cancel button. The option's title should match the ticket's kind (order or trade) and its current state. Picking the option flips the ticket's state, and dismissing the menu does nothing.

The transaction more-menu command waits on `_dialogService.ShowActionSheetAsync(DataContext.AwesomeMoreMenu)` and then calls `option?.SelectAction(null)`, so a dismissed sheet runs nothing. Nothing gives an `IAdvancedTicketStateHolder` a more menu, and nothing gives `IActionSheetOption` a `SelectAction`. The dialog service's method is probably `ShowActionSheet`, not the async-suffixed name, and I still need to check that. This gap is why the more-menu command builder is listed as held out in the comment about what stops `OrderDetailsViewModel` from being built. Once the builder works, that comment should name only the update command builder.

I want every state holder to get the menu without each ticket class implementing it, so I'll use extension members on the interface. The menu is built fresh on every access, which means its title always reflects the current `IsAdvancedTicket`. The one option simply toggles that flag. The title comes from localization: holders that are also `IOrderProperties` get the order-ticket strings, and everything else gets the trade-ticket strings. I'll add `SelectAction` on the option as an extension as well. It invokes `Action` when one is present and ignores the parameter, which matches the null the command passes.

The test should drive the real command through the container, bound to a bare ticket that is not an order. It starts the command and waits for the console dialog to print the "switch to advanced trade ticket" title, polling up to 100 times at 50 ms each. It then answers 0 and awaits the run. It checks that the ticket became advanced and that the menu now has exactly one option, titled "switch to simple trade ticket". That last check probably relies on the cancel button not being counted among the options, which I should confirm. The test file also needs the usings for the command, localization, dialog and enum namespaces.